Several modules (Gourmet, the PDV and MibeVio) name fiscal document models and note situations in their own spellings: _55, _59, NFC_E, NotaFiscal, Nfce, CupomFiscalEletronico, M58, ERRO_DE_VALIDACAO, ENTREGUE and others. The shared Entity enums do not define these names, so code that uses them cannot use the common types. Each of these names should resolve to the existing model or situation it means, with the same description text. MibeVio also needs the stored one-letter situation codes as plain text, so it can compare them directly with NFe_Situacao.

Today the model enum has its canonical members (NFe, CFe, NFCe, NFSe, MDFE) and a few aliases, such as OUTRO = NFSe and DANFE = MDFE, each carrying a Description. The situation enum maps letters through Description, with aliases such as Cancelada, DENEGADO, INUTILIZADO and NFePendente. The other modules use names that are not members, which is why they fail against these types.

I want to add enum aliases rather than translate in each caller. An alias has the same underlying value, so casts, switches and equality checks keep working with no conversion layer. Names that begin with a digit need a leading underscore (_55, _59, _58). I give every alias the same Description as its target. When several names share a value, ToString can probably return any of them, so a Description lookup by member name could land on an alias. Matching descriptions keep that lookup stable. ERRO_DE_VALIDACAO maps to PENDENTE, because such a note keeps its number, and ENTREGUE maps to AUTORIZADA.

Some mappings need care. INVALIDO, INDEFINIDO and _NONE land on NFSe, the same value as OUTRO. The comment on the MibeVio names says INDEFINIDO and _NONE are meant as NENHUM, so I still need to check what each caller expects from them. Separately, an enum value cannot be compared with the string held in NFe_Situacao. For that I add a small static class of const strings: AUTORIZADA "A" (also exposed as A), CANCELADA "C", PENDENTE "P" and TRANSMITIDA "T".

The neighbouring layout, print-mode, client-type and validation enums are gaining aliases for the same modules, and those need to stay consistent. Callers in Gourmet, the PDV and MibeVio still need a look to confirm that each name resolves as intended. A test should check that every new alias equals its canonical value and returns the same Description. It should also check that the string letters match the Description of the situation members that have them.